Voice clips are rebuilt at a fixed 8000 Hz in several UI scripts: the player main panel's length label and playback, the talk panel and the friend info panel. If the recording rate ever changes, these places go out of sync. Clips would then play at the wrong pitch and report the wrong duration. All playback and duration code should use the same rate the recorder uses. While touching these scripts, the misspelled "BagPlyaer" field on the city player entry and a few vague local names should be cleaned up, so the code reads clearly.

In this class, the duration label and the message playback both build the clip with a literal 8000 as the frequency. The same literal appears in the talk and friend-info panels. The recording side lives in GameCtrl, which the talk panel already reaches through OnRecording. So the rate belongs there as one shared value, and every AudioClip.Create call should read GameCtrl.SamplingRate. I prefer that to a constant in each UI class, which would just spread the duplication around. Clip length is samples divided by frequency, so the label and the mute-for-clip-length Invoke delay in the friend panel are only right if this value matches the recorder. The comments that still say 8000 stay accurate only while the shared value is 8000, so they are worth checking.

Renaming BagPlyaer to BagPlayer on UI_CityPlayer breaks every reference to it. UI_BagShow uses it heavily in its bind and tween code, and each use needs updating. Any other users in the project still need a look. If UI_CityPlayer is serialized and set in the Inspector, the rename could drop assigned objects, so I need to check how it is filled. The local renames (cmd3 to friendCmd, ME to gameCtrl, and the others) change no behavior.

A test should check that a clip of a known sample count reports the same length before and after, with the shared rate at its current value. For example, 24000 samples should still show 3 seconds. The bag carousel should also still position and tween its models.